Callers of the language system cannot tell whether a write took effect. Deleting, inserting or updating a font, font class, language, text or text group returns nothing, so an operation that does nothing cannot be told apart from one that worked, for example on a read-only project or an unsupported group operation. Every write should report success or failure. Callers also need to add many texts to a group in one call rather than one at a time.

Today every Delete, Insert and Update member of ILanguageSystem returns void. The new PDB-backed LanguageSystem has writes it has to refuse. InsertTextGroup, UpdateTextGroup and DeleteTextGroup go through Refuse, and so do the writes that need a new node while the project is read-only. With void there is no honest way to tell the caller. Throwing would be a heavy response to an outcome this common, so I am changing every write to return bool. That covers fonts, font classes, languages, texts and text groups. The getters keep their current signatures.

I am also adding InsertTexts(parentName, IEnumerable<Text>) to the interface. In LanguageSystem, InsertText just forwards a one-item array to it, so one Change call can add every row to the group's item table together. Every implementer of ILanguageSystem now has to change its return types and add InsertTexts. Any caller that ignored the old void result still compiles, but it should probably check the bool now. Tests should pin down that a refused text-group write returns false. They should also check that InsertTexts with several items adds all of them, and that InsertText agrees with a one-item InsertTexts. I still need to look at what Change returns when it finds no page for parentName, and at UpdateText or DeleteText when no row has the given name. Right now those look like they may still report success.